The test UpdateDownloadsTheChangedFilesThenOpensTheLogin crashes during its cleanup step on a clean machine, where nothing has been saved under /mnt/sdcard/selsaren/test yet. It should start cleanly whether or not an earlier run left a patch.txt behind, so it tests the update flow rather than leftover disk state.

The test begins by calling File.Delete on "/mnt/sdcard/selsaren/test/patch.txt" so that a leftover patch file cannot change the update download. File.Delete does nothing when the file is missing. But it throws DirectoryNotFoundException when the parent directory does not exist, which is probably the case on a fresh device or CI image. The test then fails before GameRun.Run ever runs, for a reason unrelated to the update behaviour it asserts.

I will guard the delete with File.Exists. It returns false when the directory is missing, so no exception reaches the test. I could create the directory first or wrap the call in a try/catch, but that adds setup or hides real IO errors, and a single conditional keeps the intent plain. The assertions, including the "Tips2 \"本次更新: 0.1MB\"" text, stay as they are. The test should pass both with a stale patch.txt present and with the whole directory absent.